Stopping the named-pipe server does not reliably close the pipe. A client can still try to write after StopServer and not fail quickly, and the server loop may hang or report an error on shutdown. Stopping should close the pipe at once and end quietly.

The server loop creates a NamedPipeServerStream for each connection and passes the token to WaitForConnectionAsync. It then reads what the client writes until the client closes. Cancellation only reaches that one wait. On some runtimes the wait probably ignores the token. A read that is already running never sees it. Until the loop moves on, the pipe instance stays open, so a writer after StopServer can still connect or block. The test needs Write("after.sld", 200) to return false. I register server.Dispose on the token inside the per-iteration using. Cancelling then tears down the stream in any state: waiting, connected or reading. The registration is released with each stream, so it never touches a later instance. If the token is already cancelled, Register runs Dispose right away, and Dispose can safely run twice.

Disposing a stream mid-operation throws ObjectDisposedException or IOException, not OperationCanceledException. So the quiet catch becomes a filter on token.IsCancellationRequested. Otherwise a normal shutdown would reach the general catch and be reported as a failure. Real errors while the server is running still reach that catch. The class summary should state that stopping closes the pipe. The test should cover two writes in a row, a write before the server starts, and a failed write after stopping.